Nothing checks that the parent form's Tool menu reflects changes made in the add-in tool settings dialog. If a user registers a new external tool there and confirms, the menu should be rebuilt right away: the settings entry first, then a separator, then the new tool under the name the user typed. A regression test should cover this so the menu cannot quietly go stale after the dialog closes.

The test parent form already wraps the panel and job start for tests, but it gives no access to the Tool menu, which is held in menuTool. I'll expose it through a read-only ToolMenu property on the test subclass instead of changing the production form. The hard part is that the first Tool menu item opens AddInToolDialog modally, so PerformClick blocks. A WinForms Timer still fires inside the modal message loop. On each tick it looks in Application.OpenForms for the dialog and returns early until the dialog exists. Once it finds it, it stops the timer, clicks the "追加(&A)" button, fills the first two text boxes with a name and a path, and clicks the dialog's AcceptButton. That needs System.Linq for OfType and First.

After the modal call returns, I'll dispose the timer and check the rebuilt menu. It should have exactly three items: the settings entry, a ToolStripSeparator at index 1, and "メモ帳" at index 2. Checking the count also catches entries that get duplicated instead of replaced. One thing still needs a look: where the add-in settings are saved. If they persist beyond the test, they could leak into other tests or into real user settings. Depending on the text-box order is fragile, but it is acceptable for now.